The chat service client builds each remote call with only the destination URL, method name, return type and parameters. The binding that the client prepares for the endpoint never reaches the call, so settings carried by that binding are probably not applied to the chat operations, from GetPasswordUserContext and Exists through Save, Delete, Search, SaveList and GetTypeEntities. Every operation in this client should travel over the binding the client intends for it. The assignment and flow designer clients have the same gap and should be brought in line, so all WCF calls honour their configured binding.

Each public method in this chat client follows one pattern. It registers the call with ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl to destinationUrl, sets MethodName and usually ReturnType, builds a list of WCFCallParameterInfo, and hands everything to the call helper. A binding, which each method holds as newbinding, is never placed on the call info. So whatever the helper does when Binding is unset decides how the request is sent, not the binding this class prepared. The result is probably that per-endpoint settings are ignored without any error.

The fix I want is to set wcfCallInfo.Binding = newbinding in every method, right after ServiceUrl, so the URL and the binding sit together when the call info is filled in. The same gap appears in the assignment client, which holds url and binding locals, in the flow core step and Metro tile clients, which hold tmpWCFServiceUrl and tmpBinding, and in the flow designer step operations, which hold url and binding. Each of those gets the matching assignment. Other WCF clients built on this pattern probably need the same treatment and should each be checked.

The code suggests other ways to do this. I could give WCFCallInfo a constructor that takes the URL and the binding, or let the helper work out a binding from the URL. The constructor change would touch every call site anyway and alter a shared type's surface. Lookup inside the helper would hide which binding a call uses and couple the helper to configuration it doesn't own today. Setting the property beside ServiceUrl matches how every other field is filled, keeps the change mechanical, and leaves the helper untouched. I'm keeping method names and return types as they are. The comments warn that MethodName and parameter names must match IChatService, and that a ReturnType change must match its cast, so nothing there should move.

For edge cases, I need to check that newbinding is assigned on every path before the call info is built in each method, including the void ones, Save and Delete, which set no ReturnType. If newbinding can be null, I need to know what the helper does with a null Binding. Probably it falls back to its old default, which would make the change harmless there. The namespace says Chat while several methods return Folder types. That is unclear, but it doesn't affect this work and I'll leave it alone.

Nothing else in these methods needs to change. The profiler calls, parameter construction and exception handling stay as they are. The only thing to verify across files is that each local I reference is the one meant for that endpoint, and not a binding for some other service that happens to be in scope.

A test should stand in a recording helper that captures the WCFCallInfo it receives. It should call each public operation and assert that Binding is the same instance the client built, with ServiceUrl and MethodName unchanged. One case should cover a void operation such as Delete and one a typed operation such as GetByID. That pins the behaviour and catches any method that gets skipped.